The helpers that store effective-permission rows for the built-in reports have inconsistent, misspelled or backend-specific names. Examples are WriteEffectivePermissionsSQLServer, StoreEffecivePermissionFOLDERFILE and storeMemberInfoFile, and the same split shows up in helpers such as GetNameFromSid and boolArrElemntIsFull. That makes the report code hard to read and search, because call sites that do the same job look unrelated. I want the call sites in this part of BuiltinReports to use one consistent, correctly spelled naming scheme for storing a user's effective permission. Behaviour must stay the same: same arguments, same rows, same order.

In this part of BuiltinReports, every place that records an effective permission for a user or group calls WriteEffectivePermissionsSQLServer. The call passes the database path, server, share, folder name and path, the account's friendly name, a permission text, the status and access type, and finally lstToWriteEffectivePermission. A comment explains that this list is joined and bulk-written later. Permission texts vary by branch: empty, "Full control", or the built-up domain and account name from stbrDomainNameAndAccountName. The comment also notes that this writer takes the status text before the access type, which is the reverse of the Access writer's order.

The trouble is the naming, not the logic. The name ties the helper to SQL Server, yet what the caller does is store a permission for a user, and the row is only collected into a list here. Other files use sibling names such as StoreEffecivePermissionFOLDERFILE and storeMemberInfoFile, so the family is hard to spot. Those other call sites are moving to StoreEffectivePermissionForUserOLEDB. I will rename this helper to StoreEffectivePermissionForUser so the two pair up clearly: one plain, one OLEDB.

I keep every argument as it is, including the status-before-access-type order. Swapping that order during a rename would quietly mix up the status and access-type values, because both are strings and the compiler would not catch it. A wrapper that keeps the old name as a forwarder would avoid touching call sites, but it would leave both names in use, and the point is one name. So I update the call sites directly.

The definition of WriteEffectivePermissionsSQLServer lives elsewhere in the partial class and has to be renamed in step. Any other callers across the BuiltinReports partial files also need a look, or the build breaks. The comment that names WriteEffectivePermissionsSQLServer should be updated too, so it does not point at a name that no longer exists. I need to check that no overload or other member already uses StoreEffectivePermissionForUser with a clashing signature. VB is case-insensitive, so a near-duplicate name differing only in case would also clash.

The branch logic stays put: the IsArrayEmpty(lstEffectivePermission) check, the isNeedtoAdd and m_ValidAccounts guards, and the group branches that pass "Explicitly assigned group", strName, strAccountType and pathType. Only the name of the called helper changes. The separately guarded call before the IsArrayEmpty check still runs, so a single account can still produce more than one entry in lstToWriteEffectivePermission. That is existing behaviour and not something to change here.

A test should pin down that report output is unchanged. For a share with an explicitly assigned group, a Full control entry, and an invalid account, the rows collected into lstToWriteEffectivePermission should match what the old code produced, field for field. That includes which column holds the status and which holds the access type. Beyond that, a full build of the partial class is the main check that the rename is complete.